Calling AllowAll() on an entity's navigations breaks when one of its properties has a generic type with two type arguments, such as a Dictionary<string, Order>. The allowlist should still build, and that property should be listed as an allowed navigation.

The AllowAll path walks the entity's properties to work out which ones are navigations. I think it assumes that any generic property type has exactly one type argument, for example by calling Single() on the generic arguments or reading a lone element type. A Dictionary<string, Order> breaks that assumption, so building the options fails for the whole entity, not just for that one property. A narrow special case for dictionaries would miss other generic types with two arguments. I would rather have the discovery code handle any number of type arguments without throwing. I still need to check exactly where the single-argument assumption sits and whether other callers share it.

The test should use a small entity with an int Id and a Dictionary<string, Order> Tags property. It should call Navigations(n => n.AllowAll()) and assert that AllowedNavigations contains exactly one path, "Tags". That shows building the options no longer fails and that the scalar Id is not treated as a navigation.